The format round-trip tests cover only custom meshes and sector placements. Project materials, sculpted terrain, edited navigation tiles and edited traffic lanes all get cooked and packed into expansion archives, but nothing checks that a freshly opened archive index reads back what was written. A regression in any of these writers could ship unnoticed and only appear in-game. I want a round-trip test for each of the four kinds of edit: write it, pack it, reopen the install, and confirm the edit reads back as made. The tests should run against the same stub game install the existing tests use.

The test class already has a pattern: open a game index with `OpenAsync`, pack cooked files into a named expansion with `PackFilesAsync` using a scratch folder from `Folder`, then reopen the index and compare what it reads. The mesh and sector test follows this end to end. Materials, terrain, navigation and traffic have cookers and exporters, but this class has no round-trip test for any of them. I will add one fact per format in the same shape, so a break in a writer or its reader fails here.

For materials I build a small solid-red texture in a `MaterialStore`, wrap it in a project material with a roughness value, and cook it. I assert the cook yields exactly the instance and texture paths that `MaterialPaths` predicts, in that order. After packing and reopening I import the instance and check two things: the BaseColor parameter points at the cooked texture path, and RoughnessBias holds the roughness. I then read the texture back by its resource hash and check its dimensions. Together these confirm the instance and the texture both survive the trip.

Terrain and navigation depend on the stub install having a known cell and nav block. I alias `LANVORIO.Stubs.GameInstall` as `Install` so the test can say `Install.Cell` and `Install.NavBlock`. For terrain I record the height at the cell centre, run one raise stroke of strength 2, and export what `EndStroke` commits. I assert one sculpted cell, then check after reloading that the centre is about two units higher, to one decimal place. I assert that loosely because the brush falloff and height quantisation probably make an exact check fragile.

For navigation I lift every vertex of the single tile by one unit in Z and export it. I expect one tile exported and nothing skipped. To compare, I need the unmodified vertices, but the reopened index now sees the patched expansion. So I build a separate `GameArchiveIndex` over `TestGame.Directory`, which I expect to see only the stock install, and compare against its vertices shifted by one unit. That index is not created with `using`, so I dispose it by hand at the end of the test.

Traffic is the awkward one. The install has no lane spatial grid, and the exporter probably needs one to resolve lane identities. So the test first packs a grid with one identity per existing lane, written as a `worldTrafficPersistentSpatialResource` through `CustomCr2w`, in its own expansion. It then reopens and exports three edits keyed through `TrafficKeys`: lane 0 moved two units in Y, lane 1 deleted, and one new two-point lane with no connections. I pin the summary as `TrafficExportSummary(1, 1, 1, 3)`. After reloading I expect three lanes: lane 0 with the moved outline, lane 1 still present but carrying `IsMarkedForDelete`, and the new lane at index 2. I compare vectors with a tolerance because the outline positions may be stored with reduced precision.

No production code changes here. The only other edits are the new using lines for the Core namespaces of navigation and terrain, the Formats namespaces of navigation, terrain and traffic, and the `Install` alias. Each test uses its own expansion name, so the packed outputs stay separate. What these tests pin down is that the cooked and exported data is what the game-side readers see after reopening, not just that the writers return without error.